In the goods flaw picker, a saved flaw string only ticks rows when each entry is a bare flaw name such as "Scratch". Entries stored as number-name, for example "03-Scratch", leave the matching rows unticked. Both forms should tick the right row, so previously saved selections show up correctly.

Right now, when flawText is non-empty, the code splits it on commas. It compares each piece exactly and case-sensitively against GoodsFlawName in every row of table. On a match it sets Selected to true and calls EndEdit. A piece that joins the flaw number and the name never equals GoodsFlawName, so those flaws come back unticked. The smallest fix is a second accepted form in the same comparison: GoodsFlawNumber, a hyphen, then GoodsFlawName, built from the row itself. Parsing the piece, for example splitting on "-", would break names that contain a hyphen. The composite comparison avoids that.

No trimming is added, so " Scratch" still fails, and the comment should be updated to say both forms are accepted. One case to keep in mind: a bare name that happens to equal another row's composite form would tick that row too, but this seems unlikely. Tests should cover a name-only entry, a number-name entry, a mix of both in one string, a leading-space entry that stays unticked, and null or empty input that leaves every row unticked.